In the manual MAC-address import, the StringBuilder that holds the INSERT statement is named strLog, so it reads like a log message, not SQL. Rename it so the code says what it holds. Behaviour should not change, and the next reader should not be misled.

In the else branch of the import handler, a StringBuilder named strLog builds the INSERT into macaddress. It takes MAC_ADDRESS and PLANTCODE from edtMachine and edtFactory, passing each through EscapeSql, and sets CREATETIME to now() and FACILITY_STYLE to '999'. The result goes to InsertTableData against targetDataBase, and AppLog.ServiceInfo reports the outcome. The variable is never logged. The name probably comes from copying nearby logging code, and in a method that also writes logs it invites confusion. strSql states its purpose plainly.

This is a pure rename. The statement text, the escaping calls and the target database stay the same, so the SQL sent is byte-for-byte identical. Both uses are inside the branch, so the rename touches only the declaration, the Append call and the ToString passed to InsertTableData. I still need to check that no other local in that scope is already called strSql. No test should need changing. A build, plus one manual import that still shows "导入成功", confirms nothing shifted.